When a topic's command name is validated against a different device than the one the topic belongs to, keeping the same name skips the duplicate checks. A clash on the target device then goes unreported. The same-name shortcut should apply only when the topic is being edited on its own device.

Today the name validation throws if the name is longer than 20 bytes or empty. After that it returns early whenever tbxOrdName.Text equals ComTopicObj.CmdName. The early return is meant to stop a topic from being flagged as a duplicate of itself when it is edited without renaming. It does not look at which device the check is running against. When ComDevObj is not the topic's Parent, probably because the topic is being copied or moved to another device, an unchanged name skips both the numeric check via GetDelIndexName and the duplicate check. Two commands with the same name can then end up on the target device.

I will narrow the shortcut so it also requires ComTopicObj.Parent == ComDevObj. I could instead drop the topic itself from the duplicate scan, but that is more invasive, and the reference comparison states the intent directly. Tests should pin down three cases. Same name on the same device passes. Same name on another device that already has that name is rejected. A purely numeric name on another device is rejected.